Several UIKit factory helpers assign a value to a local variable and then return that variable on the next line. This adds noise and trips a style rule. The helpers should return the expression directly, with behaviour unchanged, so the code matches the cleanup going on elsewhere in the package.

In this factory file, CreateUIElementWithComponent, CreateWithComponent and Create each store their result in a local and immediately return it. The locals are component, component and newObject. Each local is used only once and carries no meaning the method name doesn't already give. Sibling files in the namespace are getting the same cleanup: the anchor-point math, the RectTransform extensions, the snapping layout and the scroll animator. I'm keeping this file consistent with them. I'm only touching the assign-then-return pattern and not reworking the other methods here, such as CreateUIElement or Initialize, because nothing about them is wrong for this purpose.

Returning AddComponent<T>() or the new GameObject(name, typeof(RectTransform)) directly evaluates the same call, in the same order, with the same side effects. Callers see identical results. No new test is strictly needed. A test that creates a UIElement with a component and checks that it has a RectTransform and the requested component type would pin down that nothing changed.